When a connector fails to connect, the error message only gives a useful hint (check IP/port, check file paths, check the emulator script, and so on) if the connector's type is a constructed generic. Non-generic connectors such as Lua or BizHawk connectors get only the bare "could not connect" text, which leaves users with nothing to act on. Every connector type should get its matching hint. Separately, the "target not found" error for enemies wrongly says "character or party member". It should say "enemy".

The connector-failure formatter takes `x[0]` as a `Type`. Today it returns the generic "Connector could not connect to the game." whenever `t.IsConstructedGenericType` is false, and otherwise replaces `t` with its generic type definition before running the `InheritsOpenGeneric` and `IsAssignableTo` checks. So a plain class deriving from `LuaConnector` or `BizhawkConnector` never reaches those checks, even though they work on any type. The comment even says that only open-generic definitions get through. That early return is the cause.

The fix I want is to keep the normalisation but drop the rejection. If the type is constructed generic, swap it for its definition so the `SimpleTCPBase<>` open-generic match still works. In every case, fall through to the ordered checks. Making everything generic-aware would be more invasive. Special-casing non-generics in a second branch would duplicate the ordered list. Edge cases: a non-generic type passed to `InheritsOpenGeneric` should just fail to match, and I'd like to confirm that helper treats a null lookup from `GetValueOrDefault` as no match. The same null question applies to `IsAssignableTo`. Order still decides which hint wins. Both comments need updating so they no longer claim that only open generics arrive here.

The other fix is text only. The enemy-not-found formatter says "The targeted character or party member". It should say "The targeted enemy", both in the empty-args case and as the null fallback for `x[0]`.

Tests should cover four things:
- a non-generic Lua-derived connector gets the emulator/script hint;
- a constructed `SimpleTCPBase<T>` subclass still gets the IP/port hint;
- an unrelated type gets the bare message;
- the enemy message reads correctly with no args, a null arg, and a named arg.